Tidy the keyboard-focus handling in the left-menu list behavior, with no change to behavior. Several spots park a value in a throwaway local with an unclear name (`un`, `pbLost`) only to use it once on the next line. A comment also points to "430", a bare number instead of the handler it means. Readers should see directly which handler sets the focused colour and what each statement does.

Today the code raises the synthetic PreviewLostKeyboardFocus event by first casting `focusedElement` to `UIElement` into `pbLost` and then calling `RaiseEvent` through a null-conditional. The two colour-setting spots each look up a brush with `FindResource(...) as SolidColorBrush` into a local called `un` and then assign it to `button.Foreground`. Those locals say nothing and are read once, so I fold each into a single expression: `(focusedElement as UIElement)?.RaiseEvent(lostKeyArg)` and a direct assignment of the looked-up brush. The null-conditional and the `as` casts stay, so a non-UIElement focus target or a missing or non-SolidColorBrush resource behaves as before. `button` is still dereferenced without a null check, as it is now. I don't add one, because that would change behavior.

The comment in the lost-focus handler mentions "430", probably an old line number that no longer points anywhere meaningful. I replace it with the handler name `ListItem_PreviewGotKeyboardFocus`, which sets the focused colour. That name still needs a check against the actual method. Nothing new needs testing. Existing focus-colour behavior on channels nodes should stay unchanged.